The pause panel's entry animation checks its display type against the old UIDisplayType.Show value. The panel base class now reports UIType, with normalUI and STATIC. The pause panel should slide in like the other normalUI panels and still place other types at once.

Today OnEnter in PausePanel waits 0.1 s. It then compares GetUIType() against UIDisplayType.Show, and for that type it runs the three-step local Y ease: -30 over 0.18 s, 13 over 0.12 s, then 0 over 0.11 s. Any other type goes straight to the origin. BasePanel.GetUIType now returns UIType, with normalUI as the default. So the comparison against the old display-type enum no longer matches that return type, probably failing to build or never matching. ReadyGoPanel already compares against UIType.normalUI in both its entry and exit, so I follow the same mapping here. I keep the timing and the else branch unchanged and update the doc comment to say normalUI.

The exit path in PausePanel still needs a look, and so does any leftover use of UIDisplayType. A test should open the pause panel and check that a normalUI panel ends at local Y 0 after about 0.51 s. A STATIC panel should sit at the origin right after the wait.